This form's printing passes zero as the forms-per-page count, so recipient prints come out as one empty field list per form. Non-recipient prints still put each form on its own page. Both print paths should lay out forms by the template's real slot count, so recipient copies actually carry data.

Both print paths here call FillFormsData with 0 per page and a flag for PrintParameters.FormKindEnum.Recipient. The comment above the first call spells out what that does. In recipient mode the repeat loop never runs, so each form yields an empty field list. Other modes give each form its own page with "#" names ending in 1, only because c starts at 1 and 1 >= 0. The recipient output is plainly broken, and the other mode works only by accident of that comparison. The sibling forms hard-code 1 or 3 at the same spot, so the slot count is scattered as literals.

I'll give each form class a FORMS_PER_PAGE value matching its template and pass that in both the data-array and the StockOptionTransferForm overloads. I'll do the same for the sibling classes rather than patch just this 0 into another literal. The value for this template still needs a check against the PDF's actual slots. The comment describing the zero behaviour also has to be rewritten. A test should confirm that recipient prints carry filled fields repeated across each slot, and that "#" suffixes run from 1 to the slot count. It should also cover a record count that doesn't divide evenly.